Two routines in this file are hard to read because their local variables have misleading or meaningless names. In `UpdateDimensionQuantity`, a variable called `db` holds a picked object's id, not a database. In `updateAnnotative`, the new scale and the scaling ratio are called `num` and `num2`. Anyone maintaining the scale-update or dimension-quantity logic has to trace each use to work out what these values are, which invites mistakes. The locals should have names that say what they hold. Behaviour, call order and the values written to the project must not change.

`UpdateDimensionQuantity` declares an `ObjectId` named `db` and a string named `text`. It passes both by ref to `DatabaseHelper.PickText`, then normalizes the text and checks it for a marker character. Later it passes the same id by ref to `Utils.selDonati`, and finally to `dntUpdateDia` and then `dntUpdateQty`. `updateAnnotative` turns the integer `Scl` into a double `num`. It divides that by the current `PaftaOlcek` to get `num2`, multiplies `BkmTxtHt`, a project value read through `GetProjectValue`, and `BalonScale` by `num2`, and only then stores `num` as the new `PaftaOlcek`.

The logic is not the problem. The names are. `db` reads like a `Database` reference, and that is wrong in code that also fetches working databases elsewhere. `num2` hides the fact that it is a ratio of new scale to old. The existing comments already explain it as a ratio ("Going from 50 to 100 gives 2"), so the name should match. I'll rename `db` to `pickedId` and `text` to `pickedText`, because both come out of the pick call. I'll rename `num` to `newScale` and `num2` to `ratio`.

I'm keeping this to local renames only. I'm not reordering statements or extracting a helper for the scaling, even though the repeated `*= ratio` lines invite one. In `updateAnnotative` the order is load-bearing: as the comment notes, `PaftaOlcek` must be assigned after the ratio is computed, or the ratio becomes 1. In `UpdateDimensionQuantity`, the comment states that the diameter is written before the quantity. A pure rename leaves all of that untouched.

One detail to respect: `pickedId` is passed by ref to `selDonati`, which probably replaces it with the id the user selects there. The later `dntUpdateDia` and `dntUpdateQty` calls then act on that value. So the name describes the first pick, but the variable may be reassigned. I'll keep it as the single variable it is now and not split it, because splitting could change which id the updates receive. The string arguments and numeric parameters passed to the helper calls stay exactly as they are. Every use of the renamed locals sits inside these two methods, so no other part of the file or project needs to change.

Since nothing should change at runtime, tests should pin down the existing behaviour. For `updateAnnotative`, moving from a stored scale of 50 to 100 should double `BkmTxtHt` and `BalonScale` (2.5 becomes 5), and leave `PaftaOlcek` at 100 afterward. Calling it again with the same scale should leave the values unchanged. For `UpdateDimensionQuantity`, the diameter and quantity updates should be applied to the id that comes back from `selDonati`, in that order. The method should return false when either the pick or the selection is cancelled.